Walk steps in an actor's step queue are no longer recognised by the step-following logic. Walk commands that arrive after another step never trigger continued forward movement, so actors stop or stall between steps. Continuous walking along queued walk steps should work again.

The step-following code checks whether the next queued step is a walk command, comparing step.type against EActorStepType.AT_WALK. It does this in two branches. In the first, the actor turns to mCurStep.dir, and if the step matches it calls mOwner.WalkAlong(step.dir) and then RemoveFirstStep(). The second branch may snap the actor onto the step point when it would overshoot or is facing off course. The step type enum is being changed in other files, and walk commands are now probably tagged as AT_WALK_BEGIN. So the old comparison no longer matches, and the "keep walking forward" path never runs.

The smallest fix is to compare against AT_WALK_BEGIN in both places. The two branches have to stay consistent, because a mismatch would make walking work only in one of them. I still need to check the rest of the project for other uses of AT_WALK. A test should queue consecutive walk steps and assert that the actor keeps moving, that the first step is consumed, and that snapping onto the step point still happens.